The methods that build qualified display names copy ObjectName into a throwaway local before using it, which adds noise to already fiddly string-building code. The name-building code should read ObjectName directly while producing exactly the same qualified names as it does now.

In both branches, a local tempObjectName is assigned from ObjectName and then used as the starting value of ret. In the second method it is also used in the UniqueName comparison and in the length arithmetic for Substring. The local adds nothing. I'll drop it and read ObjectName wherever it was used. That assumes ObjectName is a plain getter that returns the same value on each read. I still need to check that it has no side effects and that nothing can change it between the reads inside one call. If it can, the local is doing real work and should stay.

The Substring call still assumes UniqueName ends with a two-character separator plus the object name. I am not touching that assumption here. A test should pin the output for two cases: a UniqueName that equals ObjectName, which gets no qualifier, and a qualified UniqueName. It should also cover the sysVar branch.